A freshly created database has no position groups, so every new user has to set up Forward, Midfield, Defense and Goalie by hand before building a formation. New databases should start with those four groups already in place. The test suites need to match this.

Right now the lineup test's constructor makes its own "Forward" group through clsGroups.AddGroup. It then looks up MAX(Group_ID) to attach the "Striker" position in block 3 of the "2-3-2" scheme. Once the schema seeds Forward, Midfield, Defense and Goalie in that order, this setup becomes redundant. It would add a second "Forward" row after the seeded ones. MAX(Group_ID) would still find it, but reports and group lists would then show duplicate names, which is probably not what the test means to cover. So I'll drop the group creation and point the position at the seeded Forward group, ID 1.

A lookup by name would be sturdier than a literal 1, but the other suites also rely on the seeded IDs (3 for Defense). Using the fixed ID keeps the tests consistent and doubles as a check that seeding keeps its order. The same cleanup applies to the class-layer, setup-screen and report tests. Their expected outputs shift: the "Forwards" key becomes "Forward", the group list gains four leading names, and the position-count rows gain empty columns for Midfield and Goalie. Those tests pin down both the seeded names and their ID order.